Dynamic objects whose update mode should put them in both the collision and update lists are checked against a mode name that probably no longer matches the DynamicObject.UpdateMode enum, so they are not registered as intended. Callers also want to call Load and ResetProps with no arguments for the common case. Both need fixing so the project builds and objects behave correctly.

Right now Load needs both loadImmediate and spawn passed explicitly, and ResetProps needs fullReset, even though most callers probably want an immediate, non-spawning load and a partial reset. I'll give them defaults: loadImmediate true, spawn false, fullReset false. Existing calls that pass explicit values keep working unchanged; only the no-argument calls that other code makes need the defaults. Overloads would also work, but defaults are simpler and keep one body.

In registration and unregistration, the branch that adds a dynamic object to both DOCollisionList and DOUpdateList tests for UpdateMode.collideAndUpdate. The enum member that means "collide and update" is probably now named updateAndMove, so I'll switch both checks to it. Registration and removal must test the same mode, or the lists drift and keep stale objects. I still need to confirm the exact enum values and whether other places reference the old name. A test should register an updateAndMove object, check that it appears in both lists, then unregister it and check that it is gone from both.